When saving journal entries from the accounting entry grid, two things go wrong. First, a row that has no entry number or no validation date can be saved with the number or date left over from the previous row, so entries end up with values they never had. Second, the check that requires a client number for the customer centralising accounts (41110000 and 41100000) looks at the wrong account on counterpart lines. It should apply when the counterpart itself is one of those accounts. Both problems corrupt saved entries and need fixing.

The save loop reuses one command object, bd.Cmd, for every grid row. It only sets parameter values, so whatever a parameter held for the previous row stays there unless the current row overwrites it. For @ec_num_ecr and @ec_date_valid the code assigns a value only when the cell has content, in "numecr" and "datevalid" respectively. When the cell is empty it does nothing, so the previous row's number or date is written again. I could rebuild the parameters for each row. The smaller fix is to add an else branch that sets DBNull.Value, which gives an empty cell an explicit NULL and matches the conditions already in place. The "lettrage" block right after follows the same pattern and probably needs the same look, as do other optional parameters later in the loop.

The second bug sits in the two places that build the counterpart line: the debit path and the credit path, which sets @ec_deb_cred to "C". Both set @ec_poste from CONTREPARTIE. The centraliser test then compares CONTREPARTIE with Class_parametres.poste_client_centralisateur, which is right, but compares COMPTE with 41110000 and 41100000. So a counterpart line can demand or skip a numcli check because of the main line's account. All three comparisons should use CONTREPARTIE, which is the account actually being posted on that line. I change it in both places so the debit and credit paths stay consistent.

Tests should cover these cases:
- Save a row that has an entry number and a validation date, followed by a row with neither. The second stored record should hold NULL for both.
- Make CONTREPARTIE 41110000 and COMPTE some other account, with no client number and bloquer_centralisateur_checkBox1 checked. The block should trigger.
- Make COMPTE 41100000 and CONTREPARTIE a non-client account. The counterpart line should no longer be blocked.